The JuristModule views carry stale using directives for namespaces they no longer rely on. This clutters the files, invites ambiguous or broken references, and makes it harder to see what each view really depends on. Each view should import only the namespaces it actually uses.

This file sits in the EnforcementProceedingsRegisterView namespace. It imports Microsoft.Practices.CompositeUI.UIElements, Solvotia.Prometheus.Enums, the JuristModule EnforcementProceedings views namespace, and three Infrastructure.Interface.UiData namespaces (the root, Jurist.Dto and Address). As far as I can tell, none of them is used here anymore. I'll drop them and keep the Infrastructure.Interface, Constants, Services, JuristEditorSettingsView, SuitView, System, Windows.Forms and JuristModule.Interface imports. I need to confirm each dropped namespace really has no remaining references. The simplest check is that the project still compiles.

The same tidy-up applies to sibling views. In the debtors presenter I remove unused imports such as the Attributes, Users and DebtPeriodDetailsView namespaces, and I switch the workspace lookups to WorkspaceNames.ContentWorkspace. Elsewhere, the view code now calls the SuitService methods with out instead of ref, and it gets an in-namespace Constants alias. No test can really pin down a change to imports. A clean build with no new warnings, plus opening the register view and the debtors view, is the check I'll rely on.